The drawing model's text alignment values are being unified. Horizontal alignment becomes Left, Center and Right; vertical alignment becomes Top, Center, BaseLine and Bottom. The Classic renderer's BottomBaseline is folded into BaseLine. The Glx text renderer still compares against the old upper-case names (LEFT, CENTER, RIGHT, TOP, BASELINE, BOTTOM), so it no longer matches the model. Both renderers should refer to the same alignment names so they build and place text the same way. The way each alignment shifts text and bounding boxes must not change.

The Glx renderer handles alignment in two places. When it computes the first character position, it shifts X by minus half the text bounding box width for centred text and by minus the full width for right-aligned text. When it aligns the bounding box, it does nothing for Left. Otherwise it shifts by half or full width, and vertically by minus half, three quarters or the full height for Center, baseline and Bottom, with Top left alone. All of these comparisons use upper-case member names, while the Classic renderer already uses PascalCase and its own BottomBaseline. Once the model settles on one spelling, the old names no longer resolve.

I will rename the references rather than keep the upper-case members as aliases in the enum. Aliases would compile, but they would leave two names for one value. That muddles switches and debugger output, and it hides the inconsistency this cleanup is meant to remove. The baseline member is spelled BaseLine, with a capital L, in both renderers, so I need to match that exactly.

Behaviour must stay identical. The factors 0.5, 0.75 and 1.0 of the box height and width, and the no-shift cases for Left and Top, keep their current arithmetic. In the Glx file, VerticalAlignment is used unqualified while HorizontalAlignment is qualified with Model.Drawing. I still need to check which type that unqualified name resolves to through the usings, and make sure it is the model enum. Any place that parses or serialises these enums by name, such as configuration or saved layouts, probably breaks with the new spelling and needs a look. Other renderers or callers that use the old names must be updated in the same pass.

A test should fix the bounding box offsets for every alignment value in both renderers. For example, a box of height 40 with BaseLine alignment should be lifted by 30, Center by 20 and Bottom by 40, with Top unchanged. The matching horizontal shifts should be checked for Center and Right, and the first-character shift in the Glx path should be covered as well.